Looking up the COM port name for a USB device by vendor ID, product ID and serial number reads the PortName value from the wrong registry key. It should read it from the device's own subkey so callers get the correct port name for that device.

Right now the method opens the key at keyString under Registry.LocalMachine, then calls OpenSubKey(keyStringToFind, false) on it and throws the result away. So GetValue(StringTable.PORT_NAME()) runs against the parent key, not the device subkey where the port name lives. Because of that the lookup probably returns null or an unrelated value instead of the device's port. The simplest fix is to assign the result of the nested OpenSubKey back to VidPidSerNum, so the GetValue that follows hits the device subkey. Keeping the same variable avoids adding another local and leaves the rest of the method as it is. I'll also fix the stale comment, which claims the subkey is discarded.

One edge case is still there. If either key is missing, OpenSubKey returns null and the next call throws. Handling that is a separate question. The keys are also never disposed, and that is unchanged. A test should check that, for a device whose subkey holds a port name, the method returns exactly that value rather than whatever sits on the parent key.